In the settings screen, the integer input field crashes with an exception when its text is not a valid integer. This happens on submit, on deselect, or when the value is read, for example when the field is empty or holds a stray "-". The field should instead fall back to the minimum value so the settings screen keeps working.

Right now the onSubmit and onDeselect listeners, and GetDataFromInputField, all call int.Parse on the raw text. An empty string, a lone minus sign, or a number too big for an int makes int.Parse throw. So clearing the field and clicking away, or pressing enter, raises an exception instead of raising the text to minValue. The read path has the same failure. I'll switch each call to int.TryParse. In the listeners, an unparsable value is treated like one below the minimum, so the text becomes minValue. In GetDataFromInputField it falls back to minValue and is then clamped as before. Text above max is still left as typed and only clamped on read.

Tests should cover empty text, "-", and an overflowing value on submit, deselect and read, each giving minValue. They should also confirm that valid out-of-range values still clamp.